The point import dialog has several rough edges. If an import fails partway, the figure linework built so far stays around and gets mixed into the next import. Descriptions that contain the delimiter character are cut short in the preview. The chosen file stays open after previewing. Picking an empty file causes an error. Entering a new valid starting point number does not renumber the preview. I want each import to start clean, descriptions to stay whole, files to be released, empty files to be handled quietly, and the preview to follow the starting number.

`Figures` is a form-level list, and its own comment says it keeps its contents for the life of the form. The OK handler parses the preview rows inside a try and adds linework to that list, but nothing ever empties it. If one import throws after some figures are built, or the user simply presses OK again, the next run starts with the old figures still in the list. I will clear the list as the first step inside the OK try block. That covers the case after a failure and the case after a success. Clearing only in a catch would miss some paths, so I prefer this. I will also rewrite the field comment so it no longer says the contents last for the form's lifetime.

In ParseFile, every format branch opens a `StreamReader` on `TxtFileName.Text` and never closes it. The file handle stays open until the garbage collector gets to it, so the user cannot edit or replace the file while the dialog is up, and each re-parse opens another handle. A `using` declaration on each of the four readers closes them when the branch ends, and it needs no other restructuring.

The same branches split each line on `chrSplitter` with no limit. A description that contains the delimiter, such as a comma inside a comma-delimited description, comes out as extra array elements, and only the first piece lands in the description column. Passing a count of 5 for the formats with point numbers and 4 for the formats without them keeps the whole tail of the line in the last element. The existing `sRow.Length >= 5` and `>= 4` checks still hold, because the limit only caps the count and never lowers it below the limit. I considered rejoining the extra pieces afterwards, but the split overload already does that job.

The file-open handler reads the first row to work out which splitter to use. For an empty file, `ReadLine` returns null, and the splitter detection would then work on a null string. I will default it to an empty string so detection falls through to whatever it does when it finds no match. I still need to confirm that path shows something sensible rather than picking an arbitrary splitter.

The starting-number handler currently only checks the text. If it is invalid, it warns and resets the text to "1". If it is valid, it does nothing, so the preview keeps the old numbers until the user changes the format or the file again. I will add an else branch that calls `ParseFile(iStartNum)` so the preview renumbers at once. I should check that ParseFile copes when no file has been chosen yet, because the handler can now fire before a file is picked. ParseFile also sets `TxtStartingPointNumber.Enabled`, and I need to make sure that does not re-trigger this handler.

Tests should cover several things. An import that fails, followed by a good one, should produce only the second set of figures. A description containing the delimiter should survive intact into the preview. The source file should be deletable or writable right after a preview. Opening an empty file should not throw. Changing the starting number on a format without a number column should renumber the preview rows from the new value.